When a message is composed for sending, the choice of which commands go out with only the required fields depends on whichever CyranoCommand member happens to have the integer value zero, not on HELLO itself. Reordering the enum could quietly change what HELLO or another command puts on the wire. HELLO, ACK and NAK should always be sent short, by name. A misleading comment about the not-reported card count should also be fixed.

Right now the composer treats a message as "ACK-like" when Command equals default(CyranoCommand), Acknowledge or NotAcknowledge. Such messages skip the general section and the fencer sections. The default(CyranoCommand) test probably means HELLO, which is likely member zero today. But that is an accident of declaration order. If someone reorders the enum, HELLO would start carrying a general section and maybe fencer data, and whatever command landed at zero would lose them. I'll name Command == CyranoCommand.Hello explicitly instead of relying on the zero value. The flag name isAckMsg is also misleading once HELLO is in the set, so I'm renaming it isShortMsg and using it in both places that guard the general and fencer appends. Other commands are unaffected. A DISP with no general fields still gets the empty general section and yields "|EFP1|DISP|1|A|%|". Fencer sections are still dropped when the fencers string is empty.

While here, the NumPCards comment "-1 means -1 dash" is garbled. It should say that -1 stands for "-", meaning not reported, which the parser then turns into null. Tests should compose HELLO, ACK and NAK and check that they contain no general or fencer content. They should also check that DISP with empty general fields still produces the empty section. Ideally the HELLO result should not change if the enum's order changes.